When a class is opened by name rather than freshly created, its KeepCount, KeepType, KeepDays, PurgeType and delete-changes setting come back as defaults instead of the stored values. Reading any of these properties should return what the server actually holds, whichever way the object was obtained.

Right now these getters just return their backing fields: m_nKeepCount, m_nBuildKeepType, m_nKeepDays, m_nBuildPurgeType and m_bDelChanges. That is only correct if something has already filled the fields. An object built from a name has probably not loaded anything yet, so it hands back whatever the fields were initialised to. The object already tracks loading with m_bSynched and has Sync(). So each of these getters should check the flag and call Sync() before returning, the lazy-load pattern that other getters in this API probably use too. I prefer this to syncing in the constructor because it avoids a round trip for objects that are never read. Other getters in this file still need a look for the same gap.

The same fault appears in the environment's Variables getter, which builds its query from m_nDatabaseID. That ID is probably not set until a sync runs, so I guard that getter the same way. A test should open a class by name after creating it and check KeepCount, KeepType, KeepDays and PurgeType against the values it was created with. It should also read the variable value back from an environment opened by name.